Several VB.NET loops rely on an inferred type for their loop variable. In this file, the two price-migration loops over aci.RelatedItemUniqueIdRange leave the type of uniqueId implicit. The loop variables should carry explicit types, so that reading and compiling the code does not depend on inference or project option settings.

Both price-migration handlers loop with For Each uniqueId In aci.RelatedItemUniqueIdRange. They then compare uniqueId.Boid with the VariantProduct id and pass uniqueId.Id to priceMigrationService. Whether uniqueId is strongly typed or an Object depends on Option Infer, and possibly on Option Strict. If inference is off, the member accesses become late-bound, or do not compile at all under Strict. Other files are getting the same cleanup: a String guid, an Int64 id, and fully qualified Nortavex.Business.Constants references. So this looks like preparation for stricter compiler options, or for a namespace change.

I will declare the variable As Nortavex.ObjectModel.ItemUniqueId, fully qualified to stay consistent with those other edits and to avoid ambiguity. I still need to check that this is the element type RelatedItemUniqueIdRange actually yields. If it is not, the declaration could add a conversion that fails at runtime. Behaviour should stay the same: variant-product items are still skipped. The main check is that the project builds cleanly with Option Infer off.